In the answer-checking code, the flag that tracks whether every entered fraction matches the expected list is called `boolBool`, which says nothing about its purpose. It should get a descriptive name so the multi-fraction check is easier to read. Behaviour must not change.

The multi-fraction branch runs when `MultiFracAnswer` is set. It deserializes the expected `resFractions` and builds `tryList` from the entered values. Then it compares the two element by element with `EqualsTo`. On the first mismatch it sets `AnswerQuality` to "X", clears the flag and breaks. After the loop it sets `AnswerQuality` to "X" or "V" from the flag and resets the flag to true for the next statement. The flag is named `boolBool`, which hides the fact that it means "all fractions so far match". I'm renaming it to `allMatch`. The rename is local, so only its declaration, its uses and the comment about the reset change.

I'm doing a pure rename, not a larger cleanup. Folding the comparison into a LINQ call or dropping the reset would be tempting, but either could change how `AnswerQuality` is assigned. Other files are getting similar renames of unclear names in the same pass. The existing answer-grading tests should pass unchanged: matching lists give "V" and any mismatch gives "X".